The test scene harness always puts the game's downloads and saved settings in a fresh temporary folder. Because of that, a test cannot start the game, change settings such as handedness, performance toggles or push reminders, close it, and start it again to check that the choices persist. Tests also need a way to locate repository files, such as a settings server script.

Right now the GameScene constructor takes only an optional script. It builds the game through GameHost.Build, and the last argument is always Path.GetTempPath() joined with "game-test-" and a new Guid. Every scene therefore starts from an empty save folder, and there is nothing to reopen. I want to test a restart, and for that two scenes in sequence have to share one folder. The simplest way is an optional saveDir parameter that falls back to the current Guid folder when it is null. Existing callers keep their behaviour, and a test that needs persistence creates the path once and passes it to both scenes. I prefer this to a mode flag or to reusing some fixed folder, because it keeps each test isolated and explicit about what it shares. Dispose and Host.Reset should probably still run between the two scenes so that in-memory singletons do not hide a persistence bug.

The new settings tests also read stubs/GameServer/settings.script. The Repo() helper already walks up to Game.sln, so I make it public and avoid duplicating it. A test should set choices in one scene, then rebuild with the same saveDir and assert that the settings page shows them restored. Static fields such as DisplayMap.mShowPlayerNum are reset by hand between the runs.